Two bugs break conditional email rules. The "=" condition only handles event-switch components when the component's name is "eveswitch", not when its category is. Saving a configuration also corrupts legitimate escaped quotes in any JSON that is not fully escaped. Both should work reliably.

Inside the "=" case of the operator switch, the event-switch branch is chosen by checking c.name.ToLower() against "eveswitch". The type of a component is carried by componentLogic.category, and the name is just a user label. So a switch with any other name falls through to the generic comparison, and a non-switch that happens to be named "eveswitch" is wrongly treated as one. I'll test the lowercased category. The other operator cases may have the same check and still need a look.

In the save handler, every \" in the incoming json is replaced with a bare quote before JsonConvert.DeserializeObject. That is only right when the whole payload arrives double-encoded. A normal payload whose string values hold escaped quotes, such as email bodies, gets broken JSON. I'll only unescape when the trimmed text starts with {\". Tests should cover a name-independent switch match, a fully escaped payload, and a normal payload with embedded quotes surviving deserialization.